In the production order edit window, the worker and machine filters on the BDE history tab do not seem to do their job. Someone who types a worker's number (without the leading "P") or a machine's number should see only that worker's or that machine's entries. Clearing the filter should bring the whole history back. An unknown number should be reported to the user and leave the history as it was. The "..." button of each filter should open the matching search window. Without this, the history of an order with several workers and machines is hard to read.

Where the window lays out its history filter group, ucFilterPersonal and ucHistoryMaschine are placed with their labels "Arbeitskraft" and "Maschine", next to the operation combo and the BDE-Korrektur button. Neither picker is given a Typ, though. A RessourcenPicker that does not know its structure type probably cannot resolve a typed number, cannot pick the right search window, and cannot report the right error. So I think the filters fail because of that, and not because the history view lacks filtering logic. The fix is to set ucFilterPersonal.Typ to StrukturTyp.Personal and ucHistoryMaschine.Typ to StrukturTyp.Maschine in that same layout code. The pickers can then handle lookup, the "P" prefix, errors and searching themselves. I could instead teach the history filter to parse the text boxes on its own, but that would copy what the picker already knows. I still need to check that the history list is actually reloaded when a picker's value changes or is cleared. If that wiring is missing, it belongs in the form too.

The existing test EditFensterZeigtAuftrag only checks the order number, quantity and status after MaskenLaden. I want it to drive the history tab with real data. I build the order with its operation. I save two employees, Anna and Bernd, with PPSArbeitskraftAnlegen so each gets a PPS worker with number "P" plus the personnel number. I make two machines through the machine window helper. Then I report 4 for Anna on the milling machine, 3 for Bernd and 2 for Anna on the lathe, and save the quantities. Before reporting I turn off AutomatischAuslagernBeiBDE, probably so that the reports do not also post stock movements the test does not care about.

To read what the tab shows, I show the form and select tabHistory. I walk lvHistory's top-level TreeListViewItems and their children, and collect each FertigungsauftragHistory tag as "worker/machine amount". I sort these strings ordinally so row order does not matter. Typing is simulated by setting the picker's inner tbNummer text and calling the box's OnValidating with a CancelEventArgs. Whether Cancel ends up set tells me if the value was refused.

The cases to pin down are these. Anna's plain number is accepted with no note. RessourcenNummer then reads "P" plus her number, and only her two entries remain. An empty worker filter brings back all three entries. The lathe's number in the machine filter leaves the two lathe entries, and clearing it restores everything. An unknown worker number is not cancelled, but it shows the note "Bitte geben Sie eine gültige Nummer ein!". An unknown machine number is cancelled, and its ErrorProvider shows "Die Maschine wurde nicht gefunden!". In both unknown cases the history must stay whole. The two pickers behave differently here, so the test states each one separately.

For the "..." button, I click buSuchen on both pickers. In the test environment the search windows are refused by their licence. That gives a LicenseException along with a note starting "Sie haben keine Lizenz". This is enough to show that the button now reaches a type-specific search window instead of doing nothing or failing some other way.

Last, the form now lives inside a using block. The test shows it, so it must be disposed, and that way no window is left open for later tests.